In the settings panel, moving the music or sound-effect volume slider unmutes the mute button on screen, but the saved config still says muted, so the setting comes back wrong later. The display-mode choice may also be saved wrongly. The saved config should match what the player chose.

When the music slider moves, the handler writes config.musicVolume, calls Main.SetSoundVolume(config), and then sets m_Btn_MusicMute.selected to false and plays its animation. The sound-effect slider does the same with m_Btn_SFXMute. The button shows unmuted, but config.musicMute and config.effectsMute are never cleared. SetSoundVolume probably reads those flags, so sound may stay silent, and whatever saves the config keeps the old mute state. I will set each mute flag to false before SetSoundVolume runs. That is simpler than routing the change through the button's own handler. Whether changing `selected` in code raises that handler needs a look.

The display combo has a similar issue. It copies Screen.fullScreen back into config right after setting it. Unity applies that change late, so the read can return the old value. I will take the value from selectedIndex == 1 directly. A test should check that moving either slider clears its mute flag and that picking index 1 saves fullScreen as true.